Clicking in the scene picks whatever the mouse ray hits first, on any layer, within some arbitrary distance. The click should select only the ground and the buildings, and should not be cut short by a distance limit. Otherwise players select objects they never meant to.

Right now the scene setup assigns `mousecontroller.selctablelayers = 1000`, and the existing comment admits that Raycast treats this value as the ray's length. So the "mask" does nothing: every layer is hit, and anything past that distance is missed. I'm changing the raycast in Mousecontroller to pass `Mathf.Infinity` as the distance and `selctablelayers` as a real layer mask. After that, the value set here has to be a proper bitmask.

I'll reserve layer 8 for selectables. I'll put the terrain, fundidora, minana, lumberjack, navecita and bunker on it, and set the mask to `1 << 8`. Writing 8 as a bare mask would be the same mistake in a new form. Some other object may also need to be selectable, and it would be silently excluded. That still needs checking.

A test should check two things. A click on a building from far away selects it. A click on something off layer 8 in front of a building passes through to the building.